Tagged PDF output is not complete: the document can hold a structure tree, but the catalog never points to it. Viewers and accessibility tools then see no logical structure. When a structure tree exists, the catalog should reference it so the tagging is discoverable.

The catalog writer currently emits Outlines, the UseOutlines page mode, page labels and the AcroForm. It never writes a StructTreeRoot entry, so any structure tree the document builds is orphaned. Pages are getting StructParents keys and registering themselves with the root through AddPageParent. The root object also reserves object numbers for itself, the parent tree and each element. Without the catalog entry, none of that is reachable. The fix is to write StructTreeRoot as a reference to StructureTreeRoot, and only when that property is non-null, so untagged documents stay byte-for-byte unchanged. I place it after page labels and before the AcroForm block, alongside the other catalog keys.

I need a cached name constant like the other keys, not a string literal. A test should confirm three things. A tagged document's catalog contains /StructTreeRoot pointing at the root's object number. An untagged document lacks the key. Each page's StructParents value matches its entry in the parent tree.